The globe control's user-location drawing method has a name that promises more than it does: it is called as if it draws both a pin and a badge. The name should match what it actually renders, so readers aren't misled when working on globe rendering.

Near the end of the globe's render pass, after DrawFlightArcs, the control calls DrawUserPinAndBadge with the centre, radius and rotation sines and cosines. The call-site comment describes only a pinned geolocation marker at the user's coordinates. The method starts by converting UserLatitude and UserLongitude to radians, so its job is placing that marker on the rotated sphere. The "AndBadge" part of the name probably no longer describes anything in the body, and I should check that before dropping it. Other pages are getting similar cleanups, where names like cts1, wConnType and globeBorder are being replaced with ones that say what they hold.

This is a pure rename to DrawUserPin. The signature and body stay the same. The method is private, so the only reference to update is this one call in the render method, though a quick search for the old name in comments or elsewhere is worth doing. Nothing observable changes: the build should succeed and the globe should render exactly as before. No new test is needed beyond confirming that the pin still appears at the user's coordinates.